The client wrapper class around the remote service has accumulated small bits of clutter. These make it harder to read and sometimes draw compiler or analyzer warnings. There is an unused namespace import. One type check has a redundant extra condition. There is a stray double semicolon after the ProgramLogin call. GenerarRMT stores its result in a temporary that is only returned. EjecutarSQL declares two parallel sets of locals with inconsistent names for its first attempt and its reconnection retry. I want these tidied so the code reads consistently with the rest of the file, with no change in behavior.

Right now the file imports System.ServiceModel.Channels, and I expect nothing in it still needs it. I'll confirm with a build after removing it. In the method that unpacks Params, the check is Params is object[] combined with !(Params is System.DBNull). A DBNull value can never also be an object[], so the second clause never changes the outcome. Keeping it only suggests a guard that does nothing. Dropping it leaves the same branching for every input, including null, which fails the is test either way.

The ProgramLogin call ends with an empty statement, and removing it is purely cosmetic. In GenerarRMT, lIgRetorno is assigned and then returned right away. Returning com.GenerarRMT(lArchivoFormato) directly behaves the same, and the surrounding FaultException handling still wraps it because the call stays inside the try.

EjecutarSQL is the most cluttered. Its "Reconnection Attributes" region declares lpDataIn, lpDataOut and newResult for the first call, and lpDataIn2, lpDataOut2 and result for the retry after InicializaServer(). The two sets do the same job, and only one path runs at a time. I could shrink the retry into a helper or a loop. However, the other methods in the file seem to follow the same try, catch, reconnect and repeat pattern inline, so restructuring only this one would make it the odd one out. Instead I'll use one set of locals, lDataIn, lDataOut and lResult, matching the l-prefix naming used in ProgramLogin. Reusing them in the catch block is fine, because C# definite assignment is satisfied: each is assigned before it is read on that path, and out parameters are always written by the call.

No other file needs to change, because the public signatures stay identical. For verification, the build must stay clean. Any existing tests around EjecutarSQL's return value and pDataOUT should pass unchanged, ideally for both the direct path and the reconnection path. A Params argument of DBNull should still fall into the non-array branch.